The controller library's shared enums can't express several situations that now need reporting or selecting. An operation can't signal that it should simply continue. There are no distinct errors for an unexpected controller response, an unsupported ellipse, or a missing XY log field. Targeting and all-axes modes can't be chosen, and the controller page (jog or homing) can't be chosen. Callers need these so they can react properly instead of falling back to generic handling.

The file is a set of public enums in the CAMLib namespace. The action enum currently stops at None, RefreshPrograms and SwitchToPrograms. The error-code enum ends at ControllerIPNotConfigured = 17. The axis-like enum ends at XY, which the comments say is not a single axis and has to be handled by any code that indexes arrays by EAxis. I'll add Continue to the action enum. I'll append error codes 18, 19 and 20 explicitly after 17, so the existing numeric values stay stable; they are probably persisted or shown to users. Targeting and All go after XY. A new EPageMode enum holds Jog = 0 and Homing = 6, pinned because those values probably match what the controller expects.

There is a catch with Targeting and All. Like XY, they are not real axes, so any array sized or indexed by EAxis probably needs a check, and switch statements over these enums may need new cases. Tests should pin the numeric values of the error codes and of EPageMode, and confirm that per-axis loops skip the new non-axis members.